Signing in via Telegram currently opens a t.me web link, which takes users through a browser page rather than straight into the app. It should open the Telegram app directly at the bot's start deep link. The sign-in test should also confirm the UI stays idle until the flow begins.

Today the sign-in test calls shared_login_via_telegram with an OpenUrlCallback and only checks that the opened URL starts with the t.me web prefix. It then expects the WaitingForTelegram UI state. The core presumably builds that web link, so the user lands on a browser page before reaching Telegram. I want the native tg://resolve scheme, with domain=zalvoliobot and a start= parameter carrying the auth payload, so the app opens the bot directly. The URL building itself sits in the core, which still needs a look.

In the test I'll check the full tg://resolve?domain=zalvoliobot&start= prefix, not just the scheme, so a wrong bot name or a missing start parameter fails. Before the flow starts I'll call PrepareTelegramCode and assert the state is still Idle. That shows preparing the code doesn't jump ahead to WaitingForTelegram; only the actual login call should.